In the stage 3 setup of nonBCtrl, the two spawned wall variables have names that probably do not match the side each wall is initialised for. Anyone reading or editing the code can be misled. The names should match each wall's side, and behaviour must stay exactly the same.

The stage 3 branch creates two nonBWall instances under transform.parent and initialises them. The one held in scNonBWallL gets Init(false) and the one in scNonBWallR gets Init(true). Both then get SetMoveWall(true), and a horizontal laser effect is placed 2 units above. Judging by how the names are meant to read, Init's flag probably selects the side, with true meaning the left wall. If so, each variable holds the opposite wall to its name. That is a trap for anyone who later adjusts only one side. Nearby code is getting the same clean-up: misleading local names are being fixed without touching any logic.

I will swap which name holds which wall, so the Init(false) wall is scNonBWallR and the Init(true) wall is scNonBWallL. I will also keep the original call order. The Init(false) wall is still created first and still gets SetMoveWall first, so creation order, hierarchy order and behaviour all stay the same. The alternative is to flip the Init arguments and leave the names alone, but that would move the walls, which is not wanted. I still need to check nonBWallCtrl.Init to confirm what the flag means. A check should show that after stage 3 starts, both walls appear in the same places and the same order as before, and both move.